The battlegrounds menu lets the selected army host an online battle for a friend and shows a join code. A friend has no way to use that code: nothing joins a hosted battle from this menu. Players should be able to type a friend's code and join that battle with their selected army. The battle should begin once both armies are in. An unknown code should fail cleanly.

Today BattleOnlyQuickPlayMenu wires the hotseat, versus-AI, online and host-friend buttons. The host path calls into _battleOnlyUtility and shows the code in the host-friend popup. HandleError logs "The battle could not be hosted: " and hides the popup. The join side of that flow is missing. I will add a code input field and a join button, with the button interactable only when SelectedArmy is set, the same way the host button is. The click handler will pass the typed code and the selected army to the utility's join call, giving it precompleted callbacks and empty troop placements. The join call is probably added in the utility as well, and it needs a look. Since HandleError now covers joining too, I will reword its message to "The online battle failed: ". The popup hide stays harmless there.

The test has to cover both outcomes. First, typing NOGAME00 and clicking join should log "FailedToJoinGame". Second, a battle hosted remotely through the test host's remote-host-battle command returns a code. Joining with that code should lead to a battle dump that shows the remote army of 7 and our own army of 10.